The free-game image and link are read from FARM_FREEGAME_IMAGE and FARM_FREEGAME_LINK only once, when the class is first touched, so later values are ignored. Setting FARM_FREEGAME_IMAGE just before the map opens (as a test does) has no effect. These settings should be picked up each time the config object wakes, just as the more-games list already is.

Right now DownLoadFreegameImg and DownLoadFreegameData get their values in static field initializers. Those run once, when the type is first used, and probably before a test sets FARM_FREEGAME_IMAGE. The two values then keep whatever was there at that moment. allMoregamesImgData already behaves differently: Awake reads FARM_MOREGAMES again every time it runs. That is why the more-games list follows the environment while the free-game image does not.

I will give both fields a plain empty-string default and read the variables in Awake, right after mee and DontDestroyOnLoad, using the same null fallback to string.Empty as before. I prefer this to a lazy property because the other environment-driven data also loads in Awake and callers keep using the same fields. If a variable is unset, the value stays empty, as it is today. The map test will start a local HttpListener that serves a four-byte PNG header, set FARM_FREEGAME_IMAGE before OpenMap, and tap dld_btn. It then waits for free_game_image to get a texture and checks that the texture's bytes length is 4. That proves the URL read at Awake is the one actually downloaded.